The Hacienda response message class sits in the Entidades production library, but only the tests read it. It is there only to inspect responses in tests. It should move out of production code so the library carries no test-only types, and tests should still parse Hacienda responses the same way.

Right now MensajeHacienda lives in the Entidades namespace next to the receiver message class. It is an XmlRoot-mapped type for the v4.3 mensajeHacienda schema. It has the sender and receiver identification fields, the Mensaje code (1 accepted, 3 rejected), DetalleMensaje and the tax and invoice totals. Its only reason to exist is to deserialize Hacienda's replies in tests, so I want it out of the production assembly. I'll move it into the BelbeFen.PuntoVenta.Tests namespace rather than making a separate shared test-helpers file. That keeps the type close to where it's read. The element name, namespace and property set must stay identical so deserialization behaves exactly as before.

Anything that refers to Entidades.MensajeHacienda probably needs a look. Test files that import Entidades for it should resolve to the test namespace type instead. I need to check that no production code still uses it, or the build breaks. The existing tests that parse a Hacienda response and assert on Mensaje and the totals should still pass unchanged. That shows the move kept the XML mapping intact.